The message handler of the competition reward panel (BiSaiLingJIangUI) is hard to read. The ranking list it gets from the server is held in a variable whose name says it is a recharge ranking, when it is the competition's player ranking. Other locals have throwaway names like tmp, num and str1. That makes the top-five, fallback and around-me display logic easy to misread. Please give these locals names that say what they hold: a player's entry, a loop end bound, a split rank range. The panel must behave exactly as it does now.

OnMsgBack takes the third element of the incoming ArrayList as the ranking list and works in phases. First it fills the first five labels from the list, one entry per slot, and sets paiming if the entry's id at index 0 matches Role.Instance.DBID. If that does not set a rank, it scans entries from index 5 onward for the player. If the player is still not found, it shows places six to eight, up to the list length. If found, it shows the player's entry and up to two after it in the last three label slots, using counts - paiming + 6 as the label index. Later it walks the first 11 reward rows, splits each "rang" string on a comma and checks whether paiming falls in the inclusive range.

None of that logic is wrong. The problem is naming. The list is called rechargePlayerRank, but nothing here is about recharging. It is the competition ranking, and a reader could easily think the panel reads the wrong payload. Each entry is called tmp, though it is clearly a player record: id at 0, name at 1, stage reached at 2. The loop bound is num, which reads like a count of items rather than the exclusive end index it really is in the neighbour window, where it is counts + 3 capped at the list size. str1 hides that it holds the two ends of a rank range.

I will rename these locals in place: playerRank for the list, player for each entry, end for the loop bounds and rangAry for the split range. I considered pulling the three copies of the label-filling block into a helper, since the code clearly suggests it. But that changes the structure, and the label index differs in the last branch. I want this step to be a pure rename that is trivially reviewable, so extraction can come later. I am also leaving the data key "rang" alone, because it is a lookup key into the reward table, not a local name, and changing it would break the lookup.

The risks are mechanical. Every use of the old names has to be caught, including the second scan loop and both branches of the fallback. In the first loop and the two display loops the entry is read at indices 0, 1 or 2, and a missed spot would not compile. The two end variables are declared in separate sibling blocks, so reusing the name does not clash. end is not a reserved word in C#. player does not shadow any field as far as I know, though a quick check of the class members is worthwhile.

Nothing outside this method needs to change. The names are all locals, the comparison operators and bounds stay the same, and the label index arithmetic is untouched. The Chinese comments still describe the branches correctly.

For verification, behaviour should be identical, so checks should pin down today's results. A player in the top five gets only the first five slots filled and the correct paiming. A player outside the list gets places six to eight, or fewer when the list is shorter than eight. A player ranked sixth or lower gets their own row and up to two following rows in slots six to eight. The reward row chosen from "rang" still matches the computed rank, including at both inclusive range ends.